The coroutine that runs a few seconds after a level loads has a misleading name. It is called as if it disabled the gameplay buttons on start. Going by its own doc comment, it does the reverse: after a delay it brings gameplay back, and for Level5 and Level6 that includes turning the main camera on. Its parameter is named for disabling as well. Anyone reading the level-start code is led to believe the opposite of what happens. I want the coroutine and its parameter named for what they do, with behaviour left exactly as it is.

Every level branch of the start-up method calls the coroutine with a 2-second argument. That covers Level1 through Level4, the Level5/6/7 group, Level8, and a trailing else, so in practice it always starts. The coroutine waits for the given time and then runs level-specific setup. The unchanged doc comment says this is where Level5 and Level6 turn the main camera on after the delay, so the coroutine reveals or restores gameplay once the delay ends. The name disable_game_play_buttons_on_start and the parameter disable_time describe the opposite. That is the whole problem: a name that misleads the reader, not a runtime bug.

I'll rename the method to delayed_show_game_play_buttons and the parameter to delay, and update every StartCoroutine call site in this method. The calls invoke the method directly, not by string name, so the compiler catches any call I miss. If any other script starts this coroutine by string name or through SendMessage, it would break without warning, so I still need to search the project for the old name. I'm leaving the branching alone, even though it is clearly redundant. The Level8 if/else means the coroutine also starts a second time for Levels 1 through 7, and the check against Level4 inside the Level5/6/7 block can never be false. Cleaning that up would change how many times the coroutine runs, which doesn't belong in a rename.

No test needs new behaviour pinned down. A quick play-through of Level5 or Level6 should confirm the camera still comes on after the 2-second delay.